The hand-maintained protobuf serializer, `BackendSerializer`, is harder to read than it needs to be. Its Write methods for `PingResponseMessage`, `PlayersLeaderboardEntry` and `RemoteCoins` first copy the incoming `instance` into a second local (`message`, `entry`, `coins`) and then read every field through that copy. The Read methods for repeated fields similarly copy `list` into `list2` before adding to it. These redundant aliases add noise and make it harder to see which object is being serialized. Please remove them so the methods use the parameter or list directly. The wire output must not change.

Each of the three Write methods I'm looking at starts the same way. It checks that `instance` is exactly the expected type and calls `ThrowUnexpectedSubtype` if not. Then it assigns `instance` to a new local of the same type: `message` for `PingResponseMessage`, `entry` for `PlayersLeaderboardEntry`, `coins` for `RemoteCoins`. Every field read, and the final `ProtoWriter.AppendExtensionData` call, goes through that alias. Since the alias is never reassigned, it is exactly the same reference as `instance` and does no work. The repeated-field readers in the other serializer file follow the same pattern: inside the do/while loop they declare `list2 = list` on every pass and then call `list2.Add`.

The need is purely about readability. A reader who sees a second variable naturally asks whether it is ever pointed somewhere else, and the answer here is no. Using `instance` and `list` directly makes it obvious which object is being written or filled. It also keeps the code in line with how `instance` is already used in the type check just above.

I'm considering two approaches. One is to rename the parameter to the friendlier alias name, such as `message`, and drop `instance` entirely. I'd rather not. The parameter name `instance` is shared by every Write and Read overload in the class, including the Read signatures right next to these methods, and renaming only some would make the class inconsistent. Substituting the parameter for the alias is the smaller and more uniform change. I'm also keeping the per-field locals like `serverTime`, `syncId` and `nickname`. They feed the default-value checks and the writer calls, and collapsing them isn't needed for this cleanup.

The behaviour has to stay byte-for-byte identical, so I'll check the subtle parts. Field numbers and wire types are untouched. The conditions are also untouched:
- `syncId != 0` and `command != 0`
- the `lastDeviceId` check for null or empty string
- null checks on `nickname`, `teamBadge`, `teamName` and `package`
- unconditional writes for `serverTime`, `score`, `clScore`, `teamId`, `updateTime`, `userId`, `No`, `Amount` and `LifeTime`

`AppendExtensionData` receives the same object as before. For the list loops, `list` is presumably not reassigned inside the loop body, so `list.Add` targets the same collection `list2` did. That still needs a quick look in each method to confirm. `token` versus `token2` in the `TeamMemberInfo` reader is unrelated and I'll leave it alone.

Beyond the three Write methods here, the same alias removal applies to the list readers for `FacebookLeaderboardEntry`, `FriendScore`, `PlayersLeaderboardEntry`, `TeamMemberInfo` and `TeamLeaderboardEntryData`. Other Write methods in this class probably use the same alias pattern, and I should sweep through for them so the cleanup is consistent rather than partial. No public signatures change, so callers are unaffected.

For tests, the useful assertion is round-trip and byte equality. Serialize sample instances of each touched type and compare the bytes against output captured before the cleanup:
- a `PingResponseMessage` with zero `syncId` and `command` and an empty `lastDeviceId`, plus one with all fields set
- a `PlayersLeaderboardEntry` with null strings
- a `RemoteCoins` with a null `Package`

Then deserialize them back. The repeated-field messages should be read with several entries to confirm every element still lands in the list in order.